The SAT request monitor does not start web-scraping downloads as it should. Requests flagged for web scraping are only picked up when their AuditaNET status is None, but a freshly queued request probably carries the Nueva status, so those requests sit in the pending list without being downloaded. The service's partial class files also have ambiguous references: `Funciones` can resolve to AuditaNET.Core's namespace instead of the service helper. New web-scraping requests should be downloaded through the project's configured engine, and every part of the monitor should build cleanly against the intended types.

Right now the monitor loop starts a web-scraping task only when `iDescarga.ByWebScraping` is set, `Procesando` is false, and `EstatusAuditaNET == Status.None`. The state a new request actually has is `Status.Nueva`, so I'm changing the check to that. The task then sets `Procesando` and calls the static `CLS_WebScrapingProcesses_BAL.DownloadSATRequestByWebScraping(projectSetting, iDescarga)`. I want to route this through `projectSetting.SmartEngine.DownloadSATRequestByWebScraping(iDescarga)` so the engine attached to the project setting owns the download. The static entry point always takes the settings as an argument, and the SmartEngine path keeps per-project behaviour in one place. The follow-up work stays as it is: reloading the solicitud through `CentralSolicitudUsuario_BAL` and the daily reconciliation after a scraping download. The `OnlyOnFaulted` continuation pattern next to it stays too. Elsewhere in the class, the pending-list cleanup has to filter on `EstatusAuditaNET` instead of `Status`, so both places use the same field.

The other problem is name resolution. `CLS_MonitorSolicitudesSat_BAL` is partial across several files in the `...AuditaNET.Core.BusinessLayer.Service` namespace. `Funciones` can be captured by AuditaNET.Core's `Funciones` namespace, because it is declared in AuditaNET.Core, which encloses this one. A `using Funciones = SATProcessCore.Global.Funciones;` alias placed inside the namespace block wins over that lookup, so I'm adding the same alias in each partial file. I'm also dropping usings that are probably unused or that bring in clashing names, such as the SATProcess entity objects and `SATProcessCore.BusinessLayer.SATFiel`. I still need to confirm that nothing in these files relied on them.

For tests, I want to check that a request with `ByWebScraping` set, not processing, and status Nueva triggers exactly one SmartEngine download. A request with status None should no longer trigger one. A request already marked `Procesando` should not start a second download.